The callback tests currently reach the community SDK's entry points by typing "JavaInterface …" lines at the command prompt, and they fake a failed team page by typing the onShowTearmCallback failure status. The prompt is meant to act as the player's hand, tapping only UI that is shown and enabled, so these typed calls will be refused. The callback tests need to deliver each SDK message the way the SDK itself does. The failed team page should come from a team-page request that cannot reach the network, not from a status the test invents.

Today both callback tests drive JavaInterface through typed lines. AddMoney, AddItem, StartPromotActivity, StartChallenge and StartNormalLevel are all typed. So is the team-page failure, which is the string "JavaInterface onShowTearmCallback {\"status\":-1}". That last line never goes through the game's own request, so it only shows that the callback puts "网络连接失败!" in the dialog. It does not show that a real unreachable request ends there. The typed-line prompt is also being narrowed to what a player can tap. Once that happens, "JavaInterface AddItem …" returns an error instead of running, so every one of these lines would fail the test through Type's Assert.Null.

The messages still have to arrive somehow, and the faithful route is the one the SDK uses. That means UnityPlayer.UnitySendMessage addressed to SingleAPI.Receiver with the method name and its string argument, followed by one frame so the message is handled. I could call the JavaInterface component's methods directly. That would skip the receiver lookup and the message dispatch, and those are exactly what the SDK relies on. So I will put a small helper in the shared test base that sends the message and then steps a frame, so each call reads as one SDK event. The same reasoning applies to damage typed as "ApplyDamage" in other test classes. Those get a hit helper that uses SendMessage, the way bullets deliver damage.

For the team page, I want the game to make the request itself. I set SingleAPI.Offline to true and send StartPromotActivity with data type 3, which is probably the team-page case. Then I wait 0.1 so the failed request comes back and the dialog text can be checked. Offline has to go back to false before the dialog is closed and the type-5 promotion opens the shop. Otherwise later steps in the same test would run against a dead network. StartNormalLevel and StartCharge take no argument, so the helper must accept a null message.

StartCharge was typed as one row of the unpaid-charge theory in the payment tests, with charge point 4. That row can no longer be typed, so it moves into the refusal test here. After sending it and waiting 1, the test checks that PaymentJoy.Charges is exactly [4]. It then checks that Money is still 2000 alongside the refused negative AddMoney and the status-0 AddItem and StartPromotActivity. This keeps the "unpaid charge gives nothing" check for that point without a typed line.

Other tests lean on typed StartChallenge. In the activity tests it can simply go away, because clicking the room again after the money changes does the real work. In the endless test it is redundant after the room click. The first test's display of the main menu and the wait after StartChallenge stay typed, because those are player-facing or timing lines. Only the SDK calls change.

The tests should pin down several things. Money becomes 2500, shields go up by 2, and plane slot 3 is unlocked. The nickname and avatar URL update. An offline team-page request shows the network-failure text. Promotion type 5 opens the shop. StartChallenge shows the activity rooms in infinity mode, and StartNormalLevel reverses that. On the refusal side, negative money, status-0 payloads and help-screen promotions are ignored, charge point 4 is recorded without paying, and Engine.Errors stays empty.